The Excel add-in's helper code no longer matches the service endpoints and enumerations the rest of the add-in uses. The roll-forward comment button passes `CommentType.AddClear`, but the helpers still test other comment types, so the add/clear toggle does not happen. Token lookup for the target binder goes to a different base URL than the other add-in calls, which now use the GoFileRoom one. After a table is unlisted, formatting is cleared one column past its right edge. All three should be consistent and correct.

Several callers have already moved on. The ribbon's roll-forward handler passes `CommentType.AddClear`, its tickmark fetch uses `BaseUrlType.GoFileRoom`, and the multi-selection caller starts from `EngagementStructureType.None`. This helper file still branches on `CommentType.StandardClear` and `CommentType.Custom`, so a comment-only button can fall through every branch. I'll check `AddClear` in the toggling branch and `Add` in the add-only branch. The comment above the toggling branch describes exactly that toggle, so the first branch is clearly the one for `AddClear`. The token call to `DocumentManagement/GetDocInfoFromToken` should use `BaseUrlType.GoFileRoom` like the tickmark call. Whether the API host actually serves that route still needs a look. `GetMultipleSelections` will default to `EngagementStructureType.None`, so callers that omit the argument assume no particular structure.

The formatting bug is an off-by-one. The range after unlisting runs from `listCol` to `listCol + listCount`, which is `listCount + 1` columns. That clears the formats of the cell just right of the table. Ending at `listCol + listCount - 1` covers exactly the table's columns. If `listCount` can be zero, the range would run backwards, so that case needs checking.

I'd rather fix each call site than add compatibility aliases to the enums. Aliases would keep two names for one meaning. I still need to search the other callers of `CommentType` and `EngagementStructureType` for the old member names.

Tests should pin down three things. With `AddClear`, a cell without a comment gains one and a cell with a comment loses it. With `Add`, no comment is ever deleted. Clearing formats after unlisting leaves the cell right of the table untouched.